The parabolic line-of-sight check in TG_SO_IsTargetUnitWithinAttackRange gets the first leg backwards. It rejects a target when the ray toward the arc's peak hits nothing, so open sky counts as blocked and a wall counts as clear. Lobbed attacks then fail over open ground and go through obstacles. The check should fail only when something actually sits between the unit and the peak.

In both places that test the first leg of the arc, the code casts Physics.Raycast from unit.GetPosition() along normalizedDirToMiddle with no maximum distance. It returns false when that cast hits nothing. Its comment says a leg "counts as blocked when the ray hits nothing," and that is the wrong way round. There is a second problem too. With no length limit, the ray also picks up colliders far beyond the peak, so even a corrected condition would wrongly count scenery behind the peak as an obstruction. I'm fixing both at once. The cast gets dist_to_middle as its length, which is probably the distance from the unit to parabolicMiddle, computed the same way the second leg computes its own. The early return now happens when the cast hits something. The comments get rewritten to match.

This applies to both branches, the one near the top of the method and the later one. I'm leaving the second leg, from the peak to the target, as it is, and only rewording its comment so it no longer claims both legs need a hit. A test should put a wall between the unit and the peak and expect false. It should also have open space up to the peak with a collider beyond it, and that case should no longer fail on the first leg.